The simulated surface ECG comes out too small. Lead II's R wave falls well short of about 1 mV, so complexes look flat on the 10 mm/mV display, and the 0.5 mV synchronisation threshold may not trigger on the R wave as it should. Amplitudes should be realistic, with lead II's R near 1 mV. Separately, the temporary pacing unit's panel sits 12 bs to the right of the other device panels. It should open at the same left edge as its siblings so the panels line up.

The lead weights of the leads calcEHV reads (limb 0-2, chest 6-11) are computed here. Each cell weighs (dRef / d)^cellDistPow, where d is the cell's distance to the lead's electrode. dRef is the shortest electrode-to-cell distance across all these leads. So the nearest cell of the nearest electrode gets weight 1 and every other cell less. With cellDistF off, every cell still weighs 1. That normalisation gives the right shape across leads but the wrong absolute level: lead II's R wave ends up below the 1 mV that the display scale and the 0.5 mV sync threshold assume.

Scaling every weight after the fact would work. A cleaner fix is to scale dRef itself by 1.5 once, after the minimum is found and before the per-lead loop. This keeps the far-limb versus chest proportions, since the factor is common to every lead, and leaves the cellDistF-off path alone. It does mean cells closer than 1.5·dRef to an electrode now weigh more than 1, which is intended. The factor raises lead II to about 1 mV with the current cellDistPow; if that exponent changes, the factor needs revisiting. I'll update the doc comment to say why dRef carries the 1.5.

For the pacing unit, paPESuRect is offset by ex + 12 bs. Per its comment, that left room for the exercise notice (10 bs) and Marker's wire label (12 bs) drawn beside it. I'll move it to ex like paPEScRect, paABLcRect and paPESepgRect, and drop the comment. Those two labels could now overlap the panel, so I still need to check where they are drawn. The pacing UI tests locate knobs by their text on the screen, so they should still find the Sense knob and MODE key. A test should pin lead II's R amplitude near 1 mV, with sync detection firing above 0.5 mV.